In the collision counter scripts for targets, the two private booleans are named `value` and `check`. The names say nothing about what the flags do, so readers have to trace every use to work out their meaning. Each flag should be renamed to describe its purpose, and the comments should be updated to match. Behavior must stay exactly the same.

In CollisionCounterThree, `check` is set to true when a non-backwall collision is counted in OnCollisionEnter. It is cleared after the coroutine's `WaitForSeconds(1)`, so it limits counting to at most one hit per second. `value` guards the `HuntProgress.target++` in `last()` so this target adds to the tally only once. Nothing in either name tells you any of this. I'll rename them `recentlyHit` and `counted`, because those names read naturally in the conditions `!recentlyHit && tag != "backwall"` and `!counted`. I'm renaming rather than only adding comments because the comments already exist and the names still force the reader to cross-reference them.

CollisionCounterTwo declares the same pair with the same roles, so I'll rename them there too and keep the two scripts parallel. Both fields are private, which means no inspector serialization or outside callers depend on the old names. Each script's own uses probably still need a check that none were missed, including the reset after the delay and the flip in `last()`. The comments that mention `check` or `value` need updating as well. A test should confirm unchanged behavior: a second collision inside one second isn't counted, backwall hits never count, and `HuntProgress.target` goes up exactly once per destroyed target.